The progress calculation in MailboxImportWorker's ReportProgressInCurrentFolder uses meaningless local names (tz, x), which makes it hard to tell what is being computed or clamped. Rename them so the arithmetic reads clearly, with no change at all to the reported progress values.

ReportProgressInCurrentFolder divides 100 by the number of entries in _mailboxFoldersFlat to get how many percentage points each folder is worth. It adds the fraction completed/total to _currentFolderIndex, multiplies by that per-folder share, truncates to int, clamps to the range 0 to 100, and passes the result to ReportProgress. The logic is sound, but the locals are called tz and x, so a reader has to rebuild the meaning from the formula. Renaming them to percentPerFolder and percent states it directly. I am keeping the expression, the casts and the clamp exactly as they are, so behaviour does not change. That includes the existing edge cases: an empty folder list or a total of zero still go through the same double arithmetic as before.

This belongs with the similar renames of meaningless short locals elsewhere, such as header in MessageRecord and message in EwsMailbox. It is purely cosmetic, so no new test is needed. An existing progress test, if there is one, should still pass unchanged.